On the forge's forging details window, the buttons that expand and collapse an equipment's buff list do nothing, on both the ordinary equipment page and the soul equipment page. The collapsed rows show only some of a material's or part's buffs, so players cannot see the full list. Tapping the show button should open the expanded list with every buff, in the order the data gives them, and the hide button should close it. Once it is closed, the page's material tabs or fragment tabs must be visible and usable again.

The controller for the forging details window has action handlers for the material buttons, the fragment buttons and the tab groups. It has none for show_buff_desc_btn, hide_buff_desc_btn, show_soul_buff_desc_btn or hide_soul_buff_desc_btn. The buttons exist in the page hierarchy, but with no action behind them a tap probably never reaches a render, so the expanded list under buff_expanded_root never appears. The view already has a collapsed state: its reset path turns buff_item_list and buff_info_root_bg on and buff_expanded_root off.

The controller fix is simple. Each of the four buttons gets its own action that re-renders with the incoming hash_param. The view presumably works out from the tapped button whether to expand or collapse. I keep these actions as thin as the neighbouring ones and do not add separate state to the controller, because the render path already decides what to show. Adding the soul pair next to the fragment tab action means that action has to keep its own RenderView and yield break.

The second problem shows up when the list is collapsed again. Expanding probably hides materials_btn_group on the ordinary page and fragment_btn_group on the soul page, since the expanded list takes that space. The collapse branch restores the buff rows and background but not the button group, so the player would be left with no way to switch material or fragment. In each page's collapse branch I turn the group back on, next to the line that hides buff_expanded_root. I do this in the view because that is the one place that sets up the collapsed layout, rather than in each hide action.

Ordering is an edge case. The expanded list should follow the order of the buff dictionary, not sort by id. The soul part's data lists 44, 2, 9, 66, and the list should read March Queue, Food Production, Training Speed, Reinforcement Speed. Hidden rows in expanded_buff_static_list must not count, so only active rows are read. The collapsed rows show fewer buffs than the expanded list, which is the reason the expander matters at all.

For tests, the existing fixtures are too thin to show the difference. On the ordinary page I give material 101 four buffs (2, 9, 41, 44) by overriding equip_material on top of IRON_HELM. Then I assert that the third collapsed row reads Troop Attack and that the expanded list holds all four names in order. On the soul page I give part 401 four buffs through equip_parts and check the expanded names the same way. A shared helper taps the show button, waits for buff_expanded_root, collects the name_desc labels of the active rows, taps hide and waits for the expanded root to go away. It walks Transform children and reads UILabel text, so the test file needs UnityEngine.

The soul test then taps ground_tab_btn after closing the list and expects the fragment label to drop away. That only passes if fragment_btn_group is visible again, so it also covers the restore fix. The ordinary test already checks the material tab's selected background after the buff check and then forges again, which covers materials_btn_group coming back. The earlier comment in the soul test about March Queue not being a ground troops' buff gets folded into the new wording, since the part now has four buffs and none of them is for ground troops.